The graph parameter for cell resistance uses an all-caps name that does not match how the other graph choices are named, which makes the enum harder to read and use. I want it named consistently, with the BMS graph polling working exactly as before.

In the BMS polling loop, the `GetVars` state moves on to `GetGraphData` only when `noOfSeriesCells` is non-zero and `graphParameter <= GraphParameter.RESISTANCE`. The `GetGraphData` state checks the same bound before it sends `GetGraphDataChars[graphParameter]`. `RESISTANCE` therefore acts as the upper limit of the valid graph choices, and any value above it means no graph is requested. The enum member is being renamed in its own declaration, so these two comparisons have to follow it or the code will not build.

I am renaming the member outright rather than keeping `RESISTANCE` as an alias. An alias would leave two names for one graph and keep the inconsistency alive. The renamed member must stay last among the graph values with the same underlying value, because both bound checks and the `GetGraphDataChars` lookup depend on that position. The rest of the condition, including the non-short-circuit `&`, stays as it is. Any other uses of the old name across the project still need a search. A test should confirm that selecting the resistance graph with a known cell count still leads to `GetGraphData` and sends the right characters, and that a value past the bound skips the graph request.